The branch details page, which is built entirely in code, does not hang together. It assigns and uses the tab view, the product and service lists, and the search box and its input field, but the class has no backing declarations for them. Its group header, group footer and item template loaders point at product- and service-specific loader types that the project probably no longer provides. The first tab's caption is bound to the page's binding context, but "MenuFirstTab" is a theme resource. I want the page to compile, show the themed caption, and render both lists the way other code-built pages do.

The constructor of BranchDetailsPage builds the whole layout by hand. It creates a tab view, a product tab and a services tab. Each tab holds a grouped CollectionView with a group header template, a group footer template and an item template. Each template is a DataTemplate whose LoadTemplate is set to an object carrying parentValues and root. It assigns ProductCollectionView and ServicesCollectionView and passes tabView into every parentValues array. Judging by the partial class, the search grid and CustomEntry were once filled in by generated code. That generated partial is probably gone now. The neighbouring AppointmentManagerPage is losing its XamlCompilation attribute and gaining its own tabView field, which points the same way. So this page needs plain private fields for tabView, ProductCollectionView, ServicesCollectionView, entrySearch and entryInput. entryInput has to be typed as CustomEntry, since that is the control the search box uses.

The tab caption is a separate bug. productTabLabel calls SetBinding on "MenuFirstTab". That looks the value up as a property on the view model, and nothing suggests the view model exposes one. The summary on the constructor says resource lookups fall back to Application resources. Utils also reads theme values like this straight from Application.Current.Resources. So the caption should come from SetDynamicResource with the same key. A dynamic resource also keeps following the theme dictionary if it is swapped. A static lookup would freeze the first value, so I am not using one.

For the templates, I could write six page-specific loader classes. The product and service lists would then get their own header, footer and item types. But the headers of both lists do the same job: they show the category of a group. The footers are just a separator. The item loaders only need to carry the parent scope so the template can reach the page. So I will reuse the shared loaders instead: CategoryCellTemplate for both group headers, SeparatorTemplate for both footers, and TemplateScope for both item templates. I still need to check that these types exist with settable parentValues and root members, and that they implement the delegate LoadTemplate expects.

The parentValues arrays stay as they are, and they differ between the two lists. The product array includes productGrid. The services array goes from servicesTab straight to tabView. If a shared loader walks the array by position, the two lists will see different ancestors at the same index. I need to check that the shared loaders find what they need by type or by name, not by index. If they use indexes, the service list will silently pick up the wrong parent. The SelectedItem bindings to SelectedProduct and SelectedService don't change, so selection behaviour should stay the same.

Other places need the same look. Anything else that reaches tabView, entrySearch or entryInput by name, such as search text handlers or tab-switch code elsewhere in the class, now depends on these fields being assigned before use. I need to confirm the constructor assigns entrySearch and entryInput. Otherwise they stay null and the first keystroke throws. AppointmentManagerPage's logo cast to string is a related cleanup in another file, not part of this one.

A test should construct BranchDetailsPage with a stub view model and check four things. The product tab label's Text should equal the "MenuFirstTab" value from Application resources. Both collection views should be non-null with grouping templates set. Creating content from each header, footer and item template should succeed without throwing. Changing the resource value afterwards should update the caption.